The sort-type and filter enum members have been renamed to clearer names: PriceAscending/PriceDescending, AnyMaterial, AnyType, Metro.Default/Any and colour-named lines. The flat listing has to compile against the new names and keep sorting the same way. If App.SortType ever holds an unexpected value, the list should still come back ordered by date and not left unset.

Right now the switch on App.SortType in the flats data source has three cases. Date orders by DateParsed descending. PriceAsc and PriceDesc order by PriceByn + Czynsz, ascending or descending. Every branch filters the same way (MustBeShown, DateInFilter, HasCoordinates(forMap)), applies Skip(offset).Take(limit), and then dedupes by Id. With the members renamed, the price cases have to use PriceAscending and PriceDescending. The view model's checks on wall material, building type and metro change in the same spirit.

I'm also adding a default label stacked on the Date case. That way an unknown or future SortType value falls back to date ordering, and `ordered` is never left in its earlier state. I'm not refactoring the repeated filter chain here, because that would widen the change past the rename. Other places that switch on SortType probably need the same rename and still need a look. A test should check that each SortType value, plus a value cast from an out-of-range int, returns the expected order with offset and limit applied.